The property-taking status logic returns bare integers (20, 21, 22, 23, 30, 31, 40) to say which combination of conditions applies. The conditions are: an original ("moto") in use, a tategu X item not in use, and an edit flag. The same block is duplicated in two places in the file. Nobody reading it can tell what each number means without tracing the branches, and the two copies can drift apart. The codes should come from one named definition that states each combination's meaning, so callers and maintainers read intent rather than magic numbers. The values returned must stay exactly the same.

Two nearly identical branches in this file compute a return code. In each one, a nested if/else on the conditions and on bEditFlg assigns `ret` a literal. Under the outer branch, the literal is 20 or 22 when the inner condition does not hold and 21 or 23 when it does, with the edit flag choosing the higher variant. Under the other outer branch, it is 30 or 31, or 40 when only the edit flag is set. When none of the edit branches fire, `ret` keeps whatever it was before, and I leave that alone.

The trouble is the literals. Their meaning lives only in the shape of the branches and in whatever the callers assume. Two copies make it easy to change one and forget the other. I want names that spell out the combination, such as moto used only, moto used with tategu X not used, each of those with edit, tategu X not used alone or with edit, and edit only.

The project already groups status values under ServiceStatusConstant, so I am adding an R550_BUKEN_TAKING enum there, not scattering private consts or a new static class in this file. `ret` is an int and the method probably returns int to callers that compare against numbers. So I cast with (int) at each assignment and keep the return type as it is. Switching the signature to the enum would ripple into callers I have not checked yet. The enum members must carry the exact values: MOTO_USED_ONLY = 20, MOTO_USED_AND_TATEGU_X_NOT_USED = 21, MOTO_USED_AND_EDIT = 22, MOTO_USED_AND_TATEGU_X_NOT_USED_AND_EDIT = 23, TATEGU_X_NOT_USED = 30, TATEGU_X_NOT_USED_AND_EDIT = 31, EDIT_ONLY = 40. I could merge the two duplicated blocks into one helper, but that changes structure. Here I only replace the literals, so behaviour stays provably identical.

Other places probably compare against these numbers too, for example callers that switch on the result or screens that map codes to messages. Those need a look, and ideally the same names. The constant file itself changes to add the enum. I also need to check that nothing else in ServiceStatusConstant already uses that name.

A test should pin down every combination of the three conditions in both code paths and assert the exact integers 20, 21, 22, 23, 30, 31 and 40. It should also cover the case where neither condition nor the edit flag holds, where `ret` must stay at its prior value. That guards against a typo in the enum values, which is the one real risk in this kind of renaming.